In the UI tests, file dialogs opened from the preset manager and device grid imports do not start in the folder of the file the test will type. The Modals constructor seeds Mono's dialog folder only for its own queued paths. Other dialogs start elsewhere, which makes picking a file unreliable. Every dialog a test answers should open in its target file's folder.

Today the Modals constructor looks up System.Windows.Forms.MWFConfig by reflection. When that type exists and the first path is non-null, it sets the FileDialog LastFolder value to that path's directory, so Mono's dialog opens there. DeviceSetup.FileDialog is different. Its callers first BeginInvoke the click that opens the dialog, and it only then waits for and answers a CommonDialog. Nothing points that dialog at the folder, so it starts wherever it last was. I will move the reflection into a static helper on Modals, keep the null check on the config type so it still does nothing outside Mono, and have the constructor call it.

FileDialog then needs to seed the folder before the dialog exists. So it takes the opening action itself: it sets LastFolder, then BeginInvokes the action on Main, which puts the ordering in one place. ManagerImport and the grid import pass their Raise calls through it. A test should check that each import dialog is answered and the file lands in the expected device slot.